The pause/resume behaviour for local notifications has no test pinning it down. When the app pauses, players should get a lives-refilled reminder, a set of "come back" reminders at increasing day intervals, and a daily-reward reminder. All of these should be cleared on resume so stale reminders never fire. This needs regression coverage so the schedule cannot silently break.

Only a test changes here. It drives the game to the map with StartToTheMap, spends two lives through LivesManager.instance.IncreaseLives(-2, "test"), runs "pause", and then reads NativeNotifications.LocalNotificationCenter.Pending into a map of tag to secondsToTrigger. I want to pin down the exact set of tags and timings. The lives refill should land between 3590 and 3600 seconds, which probably means about an hour to refill what was lost. The days-out reminders should fire at 19:00 local time, 2, 5, 10, 21, 30 and 60 days from today's date. The daily reward should fire at the next 19:00, rolling to tomorrow if today's has passed. The total should be exactly eight, so extra scheduling fails.

Timing tolerance matters because the test computes DateTime.Now after the pause, so I allow a ±5 second window on the date-based ones. DST shifts could in principle skew the multi-day offsets, and that still needs a look. On resume, Pending must be empty, which confirms cancel-all behaviour. I match on tags rather than on order, since scheduling order isn't part of the contract.